When a user leaves the small call window, the main call window does not reliably come back to the state it had before the small window appeared. Maximized or full-screen calls can return in the wrong size. The call window should reappear exactly as it was, so that switching into the small window and back does not upset the user's layout.

Right now exitSmallWindow_Click calls ExitSmallWindow and then looks up a saved entry under the key "N" in vm.windowHistoryStatus. If there is no entry, it returns and leaves the main window as it is. If there is one, it maximizes when the stored state name contains "max" in any case. That history does not describe the call window's state at the moment it went into the small window. The view model now minimizes the call window before showing the small window, so the window really does need restoring. I want the decision to come from vm.LastWindowState, the state the window had before it was minimized.

Full screen is Maximized with its full-screen flag still set, so checking for Maximized covers both. The existing trick stays: set Normal first so the view model sees a change and maximizes again. The Normal branch after that still needs a look. A test should enter the small window from a normal, a maximized and a full-screen call window, exit each time, and check that the same state comes back.